When an inventory item is picked on a grid row that already has a quantity, the row's amount is computed as if the quantity were one. The amount and the quantity then disagree. Also, if an error occurs while handling a cell edit, later edits to the grid stop being processed. Both should behave correctly so line totals stay consistent.

In grdData_CellValueChanged, after the inventory item is resolved and the tax codes are set, the amount is priced with cf.GetDecimalQuantity(GlobalValue.VALUE_1). A row that already holds a quantity keeps that quantity, but colAmount shows the single-unit value. Just above this, colQuantity is forced to at least 1. So I can read the focused row's colQuantity, pass it through cf.GetDecimalQuantity, and price for that value. An empty row then still prices for one unit, and a filled row prices for its own quantity. The MONEY_FORMAT rounding after this stays as it is. The 3.335 * 3 case in the comment shows that rounding now matters more, because quantities other than one reach it.

The catch block logs the exception and swallows it, and nothing resets isBusy there. One failure can therefore leave the guard set, and later edits are ignored until something resets it. I'll set isBusy to false in the catch before logging. A test should check two things: picking an item on a row with quantity 3 gives an amount for 3 units, and an edit after a thrown error is still handled.